When an aura unit's cleanup runs, it always takes the first stat mod effect off each entity's model. That only undoes the aura when it uses effect index 0 and targets the model. Auras on attack handlers, such as attack speed, or auras using another effect index keep their buff after cleanup. The cleanup should remove exactly what was applied, from where it was applied.

Right now the cleanup loop over EntitiesInAuraRange calls entity.Model.RemoveStatMod with Model.EntityConfig.StatModEffects[0]. It ignores the behaviour's StatModIndex and Target. The existing comment even admits this only matches when StatModIndex is 0 and Target is Model. The prefab rule puts attack speed auras on the attack handlers and other auras on the model, so attack speed auras probably never get undone. Any aura whose index is not 0 removes the wrong effect.

The fix is to make cleanup mirror HandleColliderEntered. When Target is StatModTarget.AttackHandlers, I call RemoveStatMod on every handler in entity.Model.AttackHandlers with StatModEffects[StatModIndex]. Otherwise I remove that effect from the model. I should check that the collider-exit path already branches the same way, and that removing a mod that isn't present does no harm. A test should place an attack-speed aura building, let a unit enter its range, remove the building, and check that the unit's handler attack speed goes back to its base value.